Chat tip messages lay out wrongly. Short tips that fit on one line get clamped or stretched oddly, and long tips don't wrap to the maximum width. Sometimes the wrap decision itself is wrong, especially for messages containing symbol markup. Tips should size to their text and wrap only when they exceed the allowed width.

The method loops over `withoutSymbols`, which is probably the text with markup stripped. It adds each glyph's width from `bitmapFont.GetCharacterInfo` and sets `iswrap` once the total passes `MaxWidth`. The glyph lookup, though, indexes `text[i]` rather than `withoutSymbols[i]`. So whenever markup is present, the widths come from the wrong characters, and the wrap decision is off. Using the stripped string for both the bound and the lookup fixes that.

The overflow settings are swapped. When wrapping, the label is set to `ResizeFreely` with its width at `MaxWidth`. That lets it grow horizontally instead of breaking lines. When not wrapping, it gets `ResizeHeight`, which keeps whatever width it had. The right pairing is `ResizeHeight` plus `MaxWidth` for long text and `ResizeFreely` for short text. A test should cover a short plain message, a long message, and a message whose markup inflates the raw length past `MaxWidth` while its visible text stays short.